The FromJSON method of AuthRespVO parses the auth response into UserVO, Setting, StrategyList, SkillList, SignList, NewbiePitcherList and NewbieFielderList. Its local variables have numbered names such as json1, jsonArray3 and jsonObject5. A reader cannot tell which key each one holds without tracing it back to its OptJsonObject or OptJsonArray call, which makes the method hard to review and easy to get wrong when editing. The locals should be named for what they hold, matching the other response classes being cleaned up the same way. Parsing behaviour must stay exactly as it is.

FromJSON calls base.FromJSON first, then reads two objects and five arrays from the result. For "UserVO" and "Setting", a missing object sets the field to null, otherwise a new UserVO or SettingVO is built from it. For each of "StrategyList", "SkillList", "SignList", "NewbiePitcherList" and "NewbieFielderList", a missing array sets the list to null. A present array gives a fresh list, filled by looping from 0 to Count, fetching each entry with OptJsonObject and skipping any that come back null. All of that is sound. The trouble is only the names: json1, json2, jsonArray1 to jsonArray5 and jsonObject2 to jsonObject6 say nothing about what they hold, and the inner numbering is offset by one from the array numbering.

The cause is simply that none of the names is meaningful. I am renaming every local to describe its content. The two objects become userJson and settingJson. The arrays become strategiesJson, skillsJson, signsJson, newbiePitchersJson and newbieFieldersJson. Each loop element takes the singular form: strategyJson, skillJson, signJson, pitcherJson and fielderJson. This follows the convention being applied in BaseBackpackRespVO, BaseGameResultRespVO and BuffInfoRespVO, so the response classes read alike.

The code suggests an alternative: fold the five near-identical array loops into one generic helper that takes a key and a constructor. I am not doing that here. It changes structure rather than naming, it touches every response class at once, and it would have to keep the exact null-versus-empty and skip-non-object behaviour. A pure rename keeps the review trivial and the risk close to zero. I also keep the existing comments, because they describe behaviour that does not change: null for a missing object, null versus empty list, skipped entries, and pitcher and fielder lists parsed the same way.

The edge cases all come down to keeping behaviour identical. The lists must still be set to null when their key is missing, still be allocated fresh even when the array is empty, and still drop non-object entries so a list can be shorter than its array. The loop bound must still be the same array's Count, with the same OptJsonObject(i) call on that array. Each loop variable is scoped to its own loop, so reusing i is fine. None of the new names clashes with a field: userJson is distinct from UserVO, and skillJson is distinct from SkillList. The returned jsonObject is unchanged. I have to be careful that every old name is replaced consistently within its block, for example that the count check in the skills loop uses skillsJson and not a neighbouring array.

Nothing outside the method needs to change, since only locals are renamed and no public member, key string or signature moves. Other response classes get the same treatment separately. Whether any others still use numbered locals needs a look, but that is independent of this class.

A test should feed FromJSON a response with all seven keys present, including some non-object array entries. It should check that every field is populated and that the skipped entries are absent. It should then cover the variants: keys missing, which should give nulls, and empty arrays, which should give empty lists. The outcome should be the same before and after the rename. That pins down that no variable was crossed between blocks.